Several test classes each keep their own private way of reading the hand and clicking a hand card by its setting name, or spell the same lookup out inline again and again. Tests should share one name-based way to read the hand summary, count a card and click it, so they stay short and agree.

The shared test base already has ClickHandCard and CountInHand, both taking a predicate on Item. But every caller passes the same check, item.SettingName == name. One test class defines its own private Hand string, "name x count" joined by commas. Another defines private InHand, which takes the Count of the FirstOrDefault match, and private ClickHand, which builds its click path from View. A third test writes the join and the predicates out inline. That is four spellings of one idea, and they could drift apart.

I'll add Hand, InHand(name) and ClickHand(name) as protected static members next to ClickHandCard. InHand goes through CountInHand and ClickHand through ClickHandCard, so the base keeps one source of truth. Then I drop the private copies and swap the inline uses over. One thing needs a look: CountInHand probably sums over matching items, and the old InHand took only the first. That differs only if a name appears twice in the hand. The old ClickHand also built its path from View, which I take to resolve to the same list path. The existing assertions on counts, the before and after Hand strings, and rotation must all still pass unchanged.